The platform, environment, tools and library tests are still labelled with the old job numbers, and several of them only restate the code they check. The fish tail and spruce tests recompute the animation formula. The debug tools test expects a hard-coded "1.05". The boundary test asserts an internal storage field. These tests break whenever tuning or internals change, even when nothing visible does. I want them to check what a player or the scene's output would show: that the tail swings, that the spruces sway together, and that the logged distance is the real one.

These tests sit beside others that drive the game scene through host commands. Several of them check how the code computes things rather than what the scene does. The fish test reads the Fish component's TailRotation curve at Time.time % 1 and expects the tail's exact rotation. The airhockey spruce test rebuilds the lerp of -10 to 10 over a sine of time, compares both bones to it, and looks for that angle's string in the output. Each of these fails the moment someone retunes a curve or a speed, and passes even when the formula itself is wrong, because the test copies it. The header also still points at job numbers J31-J35. The companion files are dropping those numbers from their test names and comments, so this file should drop them too.

For the fish, I sample the tail over about a second: 60 waits of 0.0167 s. At each step I turn the local rotation into a yaw with Atan2 of the forward vector. The test then asserts only that the tail reaches below -20 and above 20 degrees, with the range in the message. That pins down "it swings to both sides" without naming the curve. For the spruces, I fetch both bones before the first wait and record the left bone's up vector. After another half second I require four things: both rotations are the same, the up vector has moved by more than a degree, the tilt from world up stays between 1 and 10 degrees, and the right axis stays near Vector3.right, so the sway is about x. The earlier lerp allowed up to 10 degrees, so the tilt bound stays consistent with that.

In the debug tools test, "1.05" is a magic number that matches only one starting layout. I compute Vector3.Distance between Washer and Gate2 and look for its string in scene.Lines. I also switch the velocity check to Assert.Contains on Lines, which reports what was printed when it fails. This assumes the washer is no longer moving by the time I read its position after "back". I need to confirm that, because the washer was given a velocity of 1,0,0.

In the VR platform test, the try/finally that calls Screen.SetResolution(1920, 1080, true) is the test tidying up after the Cardboard switch. Probably each new Scene sets up its own screen state, so this test should not have to restore it. I still need to check that before I lean on it. Otherwise a later test could inherit 1280 by 720, and the last assertion expects exactly that resolution. The rest of the platform test stays as it is: the eye rects and offsets, the lens shader, the dummy camera depth, and the tracking space rotation.

The boundary test's Assert.NotNull on FacesStorage checks an internal cache, not behaviour. The centre of CashedGlobalBounds and the ClampPosition cases already cover what matters, so I drop it.

With these tests changed, the Ru.Mirefen.ProjectileMotionPlugin.Test and Ru.Mirefen.Utility.Math usings seem to go unused. I should confirm nothing else in the file needs them before removing them. Once the tests run, the fish range and the spruce tilt bounds should hold across timing jitter. If the sampled tail only barely reaches ±20, I will widen the sampling window rather than loosen the claim.